Paying a late instalment leaves the sale's outstanding total wrong. Interest is not reflected in it, and an overpayment is recorded in full and taken off the sale, not treated as change. The sale's total should always equal what its instalments still owe. A recorded payment should never exceed the amount that was due.

Right now FrmClientePagarParcela records a payment with ValorPago set to the full valorRecebido. It then subtracts that same amount from venda.TotalPagar, clamped at zero. The amount due on an instalment is TotalPagar plus Juros, so on a late instalment the sale total ignores the interest. Overpaying records money the customer actually gets back as change, and it knocks the difference off other instalments' share of the sale. The sale total drifts away from what the instalments really owe.

I cap the recorded payment at _valorDevido with Math.Min. Instead of keeping the sale total by subtraction, I recompute it as the sum of TotalPagar over the sale's instalments, fetched through _parcelaService.GetByVendaIdAsync. Subtracting the capped amount would still drift, because interest folds into the instalment's balance. Summing from the source cannot drift. The status flips to Pago only when that sum reaches zero. After one instalment is fully paid, the sale should stay EmDia with the other instalment's balance. The test should pin down partial payment on a late instalment, payment with change, the capped ValorPago values, and the sale total after each step.